In the pause screen's upgrade-panel flow, the variable that holds the first locked hero id has the generic name `num`. A reader has to trace the loop to learn what it means. It should have a descriptive name, with the comment above it kept in step and behaviour unchanged.

When the update panel opens, there is a random branch taken about half the time (Random.Range(0, 100) > 50). In it, a loop runs from 1 up to, but not including, UIconfig.RoleMax. It stores the first id for which isCurHeroUnlock returns false and then breaks. If that value is above 0, it is passed to setHeroId and to UIUpdateHero.instance.curRoleId, and the hero screen is refreshed. The variable set inside the loop is called `num`, which tells nothing about its meaning. The comment above also refers to `num` by name.

I'm renaming it to lockedHeroId. That name says both that it is a hero id and that it is the first locked one. The 0 sentinel meaning "all unlocked" still works, because ids start at 1. This is a pure rename within one method, so nothing outside it is affected. I'm not restructuring the loop or pulling it into a helper, because the goal is readability with no change in behaviour. The comment gets the new name too, so it matches the code.